Typing cheat codes during a board game does nothing today. Players expect the classic cheats: first type "zeushelpme" to enable cheats, then "givemefive" should give the current player 5000 money and five extra regions. This is wanted for testing and for players who know the original cheats.

The board scene currently ignores free keyboard text, so a typed word never reaches the BoardRulesManager. I need something that reads typed characters while the board is active and keeps a short rolling buffer. Matching "zeushelpme" should turn cheats on, and "givemefive" should only act once they are on. Its effect goes to the player from board.GetCurrentPlayer(): CurrentMoney rises by 5000, and that player's civilization gains five regions, counted by BoardState.RegionCountForCivilization. Matching on the tail of the buffer handles stray keystrokes before a code. I probably need a way to hand free regions to a civilization, and I should check whether fewer than five are left.

A scene test should start Rome's first mission through the menu clicks and let frames settle. It then types both codes with Input.TypeText, leaving a couple of frames after each, and checks that money and region count went up by exactly 5000 and 5. If the input helper has no TypeText yet, it needs one that feeds characters the way real key presses would.